Several test classes in the phone-app test suite each define their own small wrappers around the shared fixture. Some wrap the fixture's user creation, some wrap its sign-in, and some keep their own sign-in command strings. This duplication makes the tests harder to read and lets them drift apart. The tests should call the shared fixture's user and sign-in facilities directly, with the member flag and user type visible at each call site. Test behaviour and assertions should stay the same.

In this notifications test class there are two private wrappers. NewAgent calls PhoneFixture.NewUser with type 1 and member: true. SignIn just forwards to PhoneFixture.SignIn. Both add a level of indirection without adding meaning. The same pattern turns up in sibling test classes. One has a NewUser wrapper that derives member from type != 3, and another keeps a formatted SignIn command constant. Each class ends up carrying its own slightly different version of the same helper.

I want to drop the wrappers and call the fixture at each site. For the two tests here that means PhoneFixture.NewUser(1, name, member: true) and PhoneFixture.SignIn(agent). Both tests sign in agents who need membership, so passing member: true explicitly keeps the current setup. The alternative is to promote NewAgent into the fixture. That adds yet another name for one flag combination, and inlining is clearer.

The main risk is a subtle change in setup. The member argument must match what each wrapper computed before, type 1 with member true in this file. The sign-in text passed to Run must also be unchanged, or the screen indices (screens[6] and the others) will shift. These tests already pin that down: if the inbox tap 13 still lands on NotificationsScreen with two rows, and the push alert still appears in screen 6, the inlining kept behaviour intact. The other classes get the same treatment. Their fixture sign-in calls probably need the user-type and password overloads, which I still need to check.